When a transaction is open on the connection wrapper, the direct SQL methods (non-query, DataSet fill, and data reader) fail or run outside it. Direct SQL should take part in the open transaction, so a rollback undoes those changes and queries see uncommitted rows.

Today the three direct-SQL paths each build a fresh SqlCommand or SqlDataAdapter on m_objConnection, with no transaction set. If BeginTransaction has stored a transaction in m_objTransaction, SqlClient refuses to run a command on that connection unless the command's Transaction matches. So RunDirectSQL fails after BeginTransaction rather than joining the work, and a rollback can't cover it. The fix is to assign m_objTransaction to the command's Transaction, and for the adapter to its SelectCommand.Transaction. I prefer that to opening a new connection or wrapping each call, because the transaction already lives on the object. When no transaction is open, the field is probably null, and a null Transaction is the same as today's behaviour.

Other places that build commands, such as the role command and the stored-procedure paths, probably need the same look. The test should open with RemainConnected set, begin a transaction, insert through RunDirectSQL, and read the row back through the DataSet overload inside the transaction. After RollbackTransaction and closing the connection, the row should be gone.